The properties window of a block-model evaluation should open from the evaluation's tree node Properties and show the whole evaluation. The tree should list the evaluated rings and meshes, the grid should show the results of whichever one is chosen, and the view port should show the scenario's rings together with the evaluation's volume meshes. Help should open the topic for this window. The zoom buttons should drive this window's CAD view port through the application's shared bindings for the CAD view port, not through the ribbon, so that zooming works the same way as in the other property windows.

Right now the form keeps a `BMECADViewportController` and a `_scenario` field. It has a help handler, `BME_PropertiesForm_Help`, which opens `IDH_TOPIC_BLOCK_MODEL_EVALUATION_PROPERTIES_WINDOW`. It also has `SetUpZoomDatabinding`, which registers zoom bindings only when `SIMULATE` is set. Inside that method, the bindings go through `RibbonManager.BindingProperty`, and they tie `ViewportWithOptions1.CadViewport` to names such as `Properties.ZoomFitSelection`. What is missing is a way to build the form from settings and an evaluation, as the other property windows are built. The ribbon route is also wrong here. Those windows register against the bindings that come with their global settings, so this form should do the same.

I am adding a constructor that takes `GlobalSettings` and a `BlockModelEvaluationRings`. It passes the settings to the base first and then calls `InitializeComponent`, so that every control exists before I touch it. It stores the evaluation in `_Rings` and takes `_scenario` from `evaluation.ParentScenario`. It builds the controller from `_Rings.GetAllMeshes()` and the scenario, then hands that controller to `ViewportWithOptions1`. It gives the evaluation to `DisplayRingsTree`. It calls `EvaluationResultsGrid.Initialize()` before setting `EvaluationResultsGrid.BME`, because the grid should be ready before it gets its data. Finally it hooks `HelpButtonClicked` to the existing help handler. The ordering inside the constructor matters more than anything else here. If the controller were built before the scenario is known, it would get Nothing for the scenario.

The zoom method already refers to `SIMULATE` and to a set of `Properties` names. I am giving the form its own shared read-only `SIMULATE`, set to true, and a small nested class of string constants that name the view port's zoom commands. Keeping them private to the form is better than reaching into some wider property list, because these names have to match the commands on the view port exactly. I am pointing the `With` block at `_globalBindings.BindingProperty(AegisProperties.CadViewport)`. `_globalBindings` is probably supplied by the base form once it has been built with the settings, and I still need to check that it is set when `SetUpZoomDatabinding` runs. I leave the body of the `With` block as it is. An evaluation whose parent scenario is missing, or which has no meshes, is worth a look, since the controller receives both.

A test should build the form with a small evaluation and check several things. The view port's controller should be a `BMECADViewportController`. The tree and the grid should both hold the same evaluation. The zoom bindings should appear under the CAD view port entry of the global bindings and not under the ribbon. The command names bound should equal their constant values, for example "ZoomFitSelection".